In EffectManager's slowness loop, the emission modules of the two particle systems are held in locals named emission1 and emission2. Those names don't say which belongs to dash_trail and which to trail, so the slowed and normal branches are hard to read and easy to get backwards. The locals should have descriptive names, with the trail behaviour left exactly as it is.

The loop has two branches. When Slowness_time is above zero, the code shows Slowness_Icon, sets dash_trail's emission rateOverTime to 0 and trail's to 50, then parses #44823f for the trail colour. Otherwise it hides the icon, sets both rates to 8 and parses #DDDDDD. Both branches grab the emission modules into locals called emission1 and emission2. The only cue to which is which is the right-hand side of the assignment. I'm renaming them in both branches to dash_emission and trail_emission, so each name matches its particle system.

This is a rename only. The values, the colour strings and the control flow stay as they are. The emission modules are structs that write through to the system, so taking them into a local still behaves the same way. Each branch is its own scope, so reusing the same names in both is fine. Nothing outside these blocks uses the locals. No behavioural test is needed beyond checking that the code still compiles and the trails look the same as before.